The account-matching check that decides whether an account fits a block's clearing house and account type scope stores its two partial outcomes in variables called result and result1. Those names hide which condition is which, so the check is hard to read and review. Rename them to say what each one tests, with no change in behaviour.

Right now the method gets the clearing scope from GetAccountClearingScope and the type scope from GetAccountTypeScope. It sets result when the required clearing house is null or equals acc.CH. It sets result1 when acc.Type equals the type scope, or the scope is (AccountType)(-1), or IsOfCompatibleTypes accepts the pair. It then returns both ANDed together. The logic is right, but the names result and result1 force a reader to re-derive each condition. I rename them to sameClearingHouse and compatibleType. These are locals with no use outside the method, so nothing else needs to change.

I could also merge everything into one return expression. I'd rather keep the two named booleans, though. The existing comment about the (-1) empty-block case and GiveUp/Inventory compatibility sits right above the type check, and a named variable next to it reads best. Behaviour stays exactly the same. Any tests covering a null clearing scope, an empty block, and GiveUp versus Inventory accounts should still pass unchanged.